The transactional update controller still speaks in the service's old vocabulary of operation statuses: nothing to download, error occurred, finished, in progress. The update service now reports its state with a different set of statuses, so the controller no longer matches what a poll actually returns. The controller should understand the statuses the service reports today. It should keep polling while the update is running, succeed on a finished or nothing-to-update result, and fail on network or other errors and on rollbacks, so transactional updates end the same way they did before.

Today the controller reads the final poll result in a fixed order. NothingToDownload comes first and counts as success even if the result code says otherwise. Then a Cancelled result code means a cancel. ErrorOccured, RollbackPerformed or RollbackAfterFail throw UpdateFailedException with the localized result code. Finished means something was downloaded. Any other status throws an exception meant to route into the rollback path. The poll loop keeps going while either RetranslationStatus or UpdateStatus is InProgress. The OperationStatus the service reports now has Ok, NetworkError, OtherError, Active and NothingToUpdate, plus Cancelling, KavFailed, HipsFailed and the two rollback values. So the old names no longer line up with it.

I will map the names one for one and keep the order of the checks. NothingToDownload becomes NothingToUpdate, Finished becomes Ok, and InProgress becomes Active, in the loop condition and in its comment. ErrorOccured splits into NetworkError or OtherError, because the service now sorts failures into those two. Both have to fail the update, since either one alone would let the other fall through to the unexpected-status exception. I am not adding KavFailed or HipsFailed to this controller's failure set. They keep ending in the fallthrough as before. The non-transactional controller needs the same renaming, with Failed becoming the two error statuses and Successful becoming Ok.

One edge case still needs a look. For versions other than Three, the service reports "nothing to update" as status Ok and passes ResultCode.NothingToUpdate in UpdateResultRaw. This controller would then report that something was downloaded. Tests should pin down the following. Polling continues while either status is Active. NothingToUpdate wins over a Cancelled result code. NetworkError, OtherError and both rollback statuses throw UpdateFailedException. Ok returns SuccessfulAndSomethingWasDownloaded.